The GNSS wizard definition still handles its event-aggregator messages the old synchronous way: home presses through a void Handle method, error descriptions the same way. The rest of the GNSS application is moving to the newer Caliburn.Micro, where message handlers and activation are asynchronous and cancellable. Until this class's handlers match, it no longer fits the handler contract and the application will not build. Behaviour must stay the same: a simulated home press still opens the home wizard, and errors are still written only to debug output.

This wizard definition subscribes to two messages. For WizardSimulatedHomePressedMessage it calls Home(false, EnumWizardHomeChainAction.NoAction) and publishes a WizardInvokedMessage carrying the resulting wizard and page. For ErrorDescriptionMessage it writes a bordered block to Debug output and does nothing more. Both are void Handle methods, which is the old synchronous handler shape. The newer Caliburn.Micro expects handlers that take a CancellationToken and return a Task, which is why the bootstrapper's ThreadingExceptionMessage handler and the page's OnActivateAsync are changing at the same time. The interfaces this class declares probably need to be checked for the same switch.

I keep both bodies synchronous and return Task.CompletedTask. Nothing here awaits anything. Making the methods async would only add a state machine, and it would change how an exception from Home surfaces. I also leave EA.Publish alone. Its awaitable publish variants would change dispatch semantics, and that is a separate decision. The cancellation token goes unused, because neither handler has work it could stop partway. I need System.Threading and System.Threading.Tasks imports. A test should send a simulated home press and check that exactly one WizardInvokedMessage is published, holding what Home returns, and that the returned task has already completed. A second check should confirm that handling an ErrorDescriptionMessage completes without throwing.